The motion function block parameter checks in MotionFBManager no longer match the MnemLib conversion library they call. The code that turns an IEC type name (BOOL, INT, DINT, UINT, UDINT, REAL, TIME, DATE, TIME_OF_DAY/TOD, DATE_AND_TIME/DT, WORD, DWORD) into a data shape, and then parses the entered text, uses enum names and a parameter form that the library does not offer. The result is that the checks cannot be built. Both the single-value check and the upper/lower/setting check need to work again against the library as it is now, with each type name mapped to the right shape.

Both validation routines in this file follow the same pattern. They trim the incoming type name, switch over it to choose a DataShape, hand that shape to a convertdata object, and call TryParse on the trimmed text. The single-value routine returns whatever TryParse reports and ignores the parsed uint, as its comment says. The range routine parses the upper, lower and setting texts in turn and returns false as soon as any one of them fails. The logic is fine. The problem is the vocabulary: the switch uses DataShape.Invalid, BOOL, INT, DINT and so on, and passes the output with ref. The MnemLib DataShape enum probably uses short mnemonic codes with None as the empty value, and its TryParse takes an out parameter, so neither routine compiles.

I'll keep the structure and rename things, not rewrite them. The mnemonics follow a pattern: the first letter gives the width (X for bit, W for word, D for double word) and the second gives the interpretation. That gives XB for BOOL, WI for INT, DI for DINT, WU for UINT, DU for UDINT and DR for REAL. For the time types it gives DT for TIME, DD for DATE, DH for TIME_OF_DAY/TOD and DM for DATE_AND_TIME/DT. WORD becomes WB and DWORD becomes DB, both plain bit patterns at word and double-word width. I should check each of these against the enum definition rather than trust the pattern, because a wrong but valid member would still compile and would quietly accept or reject the wrong values.

One trap needs care. The IEC short name "DT" means DATE_AND_TIME and must map to DataShape.DM. DataShape.DT is the mnemonic for TIME. It is easy to map the "DT" case to DataShape.DT out of habit, and the compiler would accept it, so I'll check that pair deliberately in both switches. The default case and the initial value become DataShape.None, so an unknown type name still ends up with the empty shape, as it did with Invalid.

Moving from ref to out is more than syntax. With out, TryParse must assign the variable on every path, so the zero initialisers on Val, UpVal, LowVal and settingVal are no longer needed. They do no harm, though, and I'll leave them. The return values and the early returns stay as they are. I could add a lookup table to share the mapping between the two routines, since it is written out twice. But the goal here is to match the library, not to refactor, and a table would make this change harder to review. I'll keep the two switches parallel and identical. One uses the MnemLib. qualifier and the other does not, and that is only cosmetic.

Beyond this file, any other caller of convertdata.TryParse or of the old DataShape names in the project probably breaks the same way. I should search for ref-style calls and for the old member names before I consider this done, rather than assume this file is the only one.

Tests should call both routines with each supported type name, plus a text that fits and one that does not. They should include the boundary cases that differ by width and sign, such as a negative number for UINT against INT, and a value past the 16-bit range for WORD against DWORD. There should also be a case that tells TIME and DT apart, to pin down the DT-to-DM mapping. An unknown type name should confirm the None path. For the range routine, a test should give each of the three fields a bad value in turn, to confirm that any single parse failure returns false.